The game manager code spells out full namespace paths in a few places: the random line picker and the shared particle material caches. This clutters otherwise short lines and is inconsistent with the rest of the project, which is getting a similar tidy-up. I want these references made concise and readable, with gameplay, toasts and particle materials behaving exactly as they do now.

Right now `Pick` calls `UnityEngine.Random.Range(0, a.Length)` to choose a line from arrays like `holeLines`, `perfectLines` and `edgeLines`. The two static caches, `fxMats` keyed by int and `puffMats` keyed by `Color`, are declared with the full `System.Collections.Generic.Dictionary` path on both the type and the constructor. Nothing is wrong functionally. The long names are noise, and the same cleanup is happening elsewhere: dropping `UnityEngine.Object` and `BikeController.` prefixes, and collapsing pointless temporaries.

I'll write these as plain `Random.Range` and `Dictionary<…>`. The real risk is name resolution, not behaviour. `Dictionary` only compiles if the file has `using System.Collections.Generic;`, so I need to check the usings and add that directive if it is missing. `Random` becomes ambiguous if the file also imports `System`, because then `System.Random` clashes with `UnityEngine.Random`. I need to confirm that `System` isn't imported, or that an alias covers it, before I drop the prefix. Range semantics don't change: the int overload stays max-exclusive, so every line in an array can still be picked. No test is really needed beyond a clean compile and a quick check that toasts still vary and puff materials are still reused per colour.